In ArenaService, the daily reward handler keeps the gold amount it reports to analytics in a local called `num`, so it is easy to confuse with `bonus.num`. It should get a descriptive name so the analytics reporting is easier to read and review. Behavior must not change.

When the daily reward response arrives, the handler walks `battleConfig.dailyRewards` and, for each gold bonus, copies `bonus.num` into a local named `num`. Afterwards it calls `AnaliticsManager.ArenaDailyReward` with that value and `currentUser.Tier` if the value is above zero. The local and the field share a name, so the assignment reads as `num = bonus.num`. That hides the fact that the local is the gold amount sent to analytics. I'm renaming the local to `goldReward`. This is a rename only: it changes its declaration, the assignment inside the loop, the `> 0` check and the analytics call argument.

The existing quirk stays exactly as the comment describes it. With several gold bonuses, only the last one's amount is reported, and only when it is above zero. I won't turn this into a sum or a first-match, because that would change what analytics receives. Nothing outside this method refers to the local, so no other file needs changes. A test should confirm the same amount and tier reach `ArenaDailyReward` as before. It should also confirm no call happens when there is no gold bonus or the amount is zero.